FaceExtras hard-codes 8 as the number of colour override slots, both in the array size and in the parse loop. That count is really defined by the HUD colour set, so if the two drift, colour overrides get lost or misread. The slot count should follow the HUD colour list.

Right now FaceExtras allocates Colors as a string array of 8 and, when reading a v2 record, loops over fields[5] split on commas up to 8 entries, cleaning each through HudColors.Clean. The literal 8 is a second copy of how many HUD colours exist. If HudColors grows or shrinks, overrides past the old count are silently dropped on load, or slots go unused. HudColors probably already exposes a Count, and this file already uses it for cleaning. So I tie both the array size and the loop bound to HudColors.Count. The `i < parts.Length` guard stays, so short or old strings still leave the missing entries null, meaning the face's own colour.

Related edits elsewhere follow the same idea. The editor swaps its literal 4s for FaceExtras.Parts and its scale limits for MinScale and MaxScale, so I should confirm those members exist here. Copying colours with Array.Copy over e.Colors.Length keeps working. A test should parse a v2 string with more than HudColors.Count entries and check that extras are ignored. It should also parse a shorter one and check the trailing slots stay null.